Tapping a use-item or enter-other-scene hotspot while an inventory item is selected goes through the generic "use the selected item" handling meant only for other hotspot types. It should be skipped for those two types, so their own item and scene-change behaviour runs.

In Interaction there are two places, the tap handler and the later item-use path, that are guarded by a check meant to exclude UseItemInteraction and EnterOtherSceneInteraction. The check is written as "type is not UseItemInteraction OR type is not EnterOtherSceneInteraction". An object can't be both types at once, so that condition is always true. As a result every subclass, including the two it was meant to exclude, calls OnUseItem with InventoryManager.instance.selectedItem. The fix is De Morgan: the exclusion needs AND, so the block runs only when the type is neither of the two. I'm keeping the exact GetType comparisons rather than switching to "is" checks, because "is" would also exclude any subclasses of those two. That would widen the behaviour beyond this fix.

Both copies must change together or the paths will disagree. The second site passes selectedItem without the null check the first one has, and that probably deserves a look. Tests should do three things. First, tap each hotspot kind and check that the ordinary ones still answer. Second, with an item selected, confirm the generic item path still fires for ordinary hotspots. Third, confirm it no longer fires for use-item or scene-change hotspots.